In the label-colouring handler of the cancer stats bar chart, the local that holds the category index taken from e.Value is called `series`. It is then used to index SeriesPoints, so it reads like a series object. Rename it so the code says what the value really is.

The handler fetches the male and female case series by title from chartXy.ChartSeries. It casts e.Value to an Int32 named `series` and uses that to pick the point in each series' SeriesPoints. The comment already says e.Value is the category index. But the name `series` suggests a series object or series number, and it sits right next to chartSeriesMaleCases and chartSeriesFemaleCases. That makes the lookup confusing to read. Calling it `index` matches the comment and how the value is used.

This is a rename of a local only. The cast, the two SeriesPoints lookups, the ValueY[0] reads and the "Unspecified" check behave exactly as before. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. The existing chart label colouring should behave the same, including the assumption that every series has one point per _Data row in the same order.